When a level ends with "GOAL", the level-win jingle restarts on every frame of the game-over screen, so it keeps replaying instead of sounding once. Also, when a dead player's atom is found, checking stops and the other atoms that frame are skipped. The jingle should play exactly once, and every atom should be checked.

In the GameOver branch of the draw code, _winner is computed lazily on the first frame. The GOAL path, though, calls GameGravitron.AudioManager.PlayLevelWin() unconditionally, so every frame spent on the game-over screen triggers the jingle again. My fix is to record, before the lazy assignment, whether _winner was still null, and to play the sound only on that frame. I prefer this to adding a separate "played" flag because _winner being set is already exactly the "game over has been handled" signal. A test should check that the level-win cue is playing right after GameOver, stop it, run a couple more frames, and assert that it stays stopped while GOAL remains on screen.

In the atom-update loop, an atom whose owner's _ownerPlayer is Dead gets queued into _atomToRemove, but the break ends the whole foreach. Any later atoms in that frame then miss their checks against _players. Using continue queues that atom and moves on to the next one.